The static fields that carry swipe-direction state between the touch-input camera script and EatCountGUI are named as if they were throwaway debug output: debug_str, debug_str_before and debug_str2. They are in fact live game state. The special-move cases in the GUI read the current stroke direction to decide whether the player's input matches, and the camera script tracks the loop-stroke direction through them. Anyone reading either file has to reverse-engineer what these fields mean. They should be named for what they hold, with no change in behaviour.

In EatCountGUI, the special-move switch compares debug_str against direction strings. Case 0 accepts "up" or "down", case 1 "right" or "left", case 4 "upright" or "downleft", case 5 "upleft" or "downright", and case 6 "renzoku". When one of these matches, sp_flag is set and sp_kosu_count builds up on Repaint. On each single-touch frame the camera script copies debug_str into debug_str_before and clears it. It writes "left" or "right" into debug_str2 while tracking the en_way loop sequence, and empties that field whenever the sequence resets. So the first field is the current stroke direction, the second is the previous one, and the third is the direction of the loop stroke. I'll name them stroke_dir, stroke_dir_before and roop_stroke_dir. The "roop" spelling matches the existing roop_right_flag and roop_left_flag, so the loop-related fields stay grouped together.

This is a pure rename. Every comparison string stays exactly as it is, because the GUI's matching logic depends on those literals. The fields are public statics, so every reference in other scripts has to move too. The camera script is the one I know of, and I should search the project for any remaining debug_str use before building, since a missed reference fails to compile. I'm not adding a stroke enum here. That would touch the matching logic and goes beyond a naming fix. The literal "renzoku" stays as it is.

While I'm renaming, ChikuwaFire has the same kind of unclear naming. shutFlag really means a shot is pending, and nonTammerCount counts shots that were not hammers. I'll rename those to shotFlag and nonHammerCount and leave their logic untouched. The check for more than 10, the Range bounds and the reset points all stay the same. A test would only need to confirm that the project compiles and that each special-move case still triggers on the same swipe directions.